The tax payment form reads the "confirm actions" preference from the session state object, while the rest of the application is moving to take it from the dashboard form. If the two sources differ, this form can prompt, or skip prompting, against the user's current choice. The form should follow the same setting the other editing forms use, so that validation alerts and add/update confirmations behave consistently everywhere.

Right now TaxPaymentForm2 checks SessionState.ConfirmActions in three places. The first is the missing-fields alert that follows the AmountErrorIcon handling. The other two are the "Are you sure to add payment for {0}?" and "Are you sure to update payment for {0}?" prompts, which only run after the UserRights access check passes. Many other forms, such as EditDesignationForm, TableEditForm, EditUnitForm and DepartmentMasterForm, are being pointed at DashboardForm.ConfirmActions, so this form should read the same source. Otherwise a user who toggles the option could see inconsistent behaviour here.

I'll follow the short form those unqualified sibling files use, DashboardForm.ConfirmActions, rather than the fully qualified My.Forms.DashboardForm. Both resolve to the default instance in VB. The logic stays the same: only the property being read changes, and answering No still exits before any save. I should check whether ConfirmActions on DashboardForm is kept in sync when the setting changes, and whether anything else in this file still reads SessionState. A test should toggle the dashboard setting and confirm that the form then shows, or suppresses, the missing-fields alert and the add and update prompts.